The parameter of SetRibbonEnabled is called bVisible, even though it controls whether the ribbon tab is enabled, not whether it is shown. A doc comment had to warn readers about this. The parameter should be named for what it actually does so callers are not misled.

SetRibbonEnabled takes a ulong id and a bool called bVisible. It looks up the ribbon control and tab, then sets ribbonTab.IsEnabled to that bool, but only when the value differs. If the call throws, it builds the German message text "aktiviert" or "deaktiviert" from the same flag and shows it via ShowMess. The name bVisible does not match this behaviour, and the summary comment saying "The flag sets IsEnabled, not visibility" exists only to correct the misleading name.

Renaming the parameter to bEnabled makes the comment redundant, so I'm deleting it rather than keeping a doc comment that states the obvious. Every use inside the method is renamed along with it: the comparison, the assignment and the error-message branch. Behaviour stays exactly the same. Callers passing arguments by position are unaffected. Any caller using the named argument bVisible: would stop compiling, so I still need to search the project for that. No new test is needed beyond confirming the build passes.